On Linux under Mono the application fails during startup. It throws while querying the system power status to decide whether to start the periodic battery-status check. The application should start normally on Linux, either skipping the battery check there or degrading it gracefully.

During initialisation, after the click timer is set up, the code reads System.Windows.Forms.SystemInformation.PowerStatus.BatteryChargeStatus and compares it to NoSystemBattery. If a battery exists, it creates _BatteryStatusTimer with an interval of 300000 ms. Under Mono that property access itself throws, so initialisation never gets past this point. The project already has Platforms.Platform.IsNixRunning(), so the simplest fix is to check it first in the same condition. Short-circuit evaluation then means PowerStatus is never touched on Unix. Wrapping the call in a try/catch would also work, but a broad catch would hide other errors, and the platform check states the intent more clearly. I'll also update the comment to explain why the check is there.

On Unix, _BatteryStatusTimer stays null. I probably need to look at the code that stops, disposes or reads that timer (shutdown, the elapsed handler) to make sure it tolerates null. A test should confirm that startup on a Unix platform finishes without touching PowerStatus and that no battery timer is created. It should also confirm that Windows behaviour stays as it is.